The combined values-and-PDF output no longer works against the current rendering interfaces. It is used for the VALUES_AND_PDF print type and for values-only output with smart worksheets. Its renderer still implements an older contract: region-based drawing, chained text with explicit regions, the old form and table model types, and the old PrintOptions type. It also lacks the newer operations such as watermarks, QR barcodes, check ellipses, images and statements. I want this path to build and run again on the current PDF writer. It should produce the value stream plus the PDF, and smart-worksheet values-only output should match plain values-only output.

Today FormValueAndPdfRenderer declares both FormWriter and RenderStrategy. It fans each call out to two inner strategies, formValueRenderer and pdfRenderer. Most calls go to both, and the value renderer's result is discarded in favour of the PDF one. Its signatures follow an older shape. addChainedText takes a FieldTemplate plus a Region array. drawBox and drawUnderline take a Region. tableOverflowed takes FormModel and TableModel. SharePageRenderer passes PrintOptions up to its base constructor. The companion FormValueAndPdfDocWriter still builds a PdfDocWriter and uses the PrintOptions type from the service api namespace. So this combined path has drifted away from the RenderStrategy that the rest of the renderers now implement.

The fix is to make the combined renderer a plain RenderStrategy and to align every delegating method with the current interface. I'm dropping FormWriter from the declaration, because the class now only needs to be a render strategy. I'm pinning PrintOptions to the com.intuit.cg.fs.fps.api type with a using alias so the two namespaces don't clash. Chained text now takes a ChainedFieldTemplate and no separate regions, so I forward just the template, text and max scale factor. Box and underline drawing take a FieldTemplate, and only the PDF side draws, as before. tableOverflowed moves to LegacyFormModel and LegacyTableModel and keeps calling both sides.

The newer operations need implementations. Anything that carries a field value goes to both renderers, and the PDF result is returned, matching the existing pattern; that covers addBarcodeQR and addCheckEllipse. Anything purely visual goes only to the PDF renderer: drawWatermark, the two addImage overloads (java.awt.Image and raw bytes), addStatement, and getStatements for a StatementLocation. Images could arguably carry value too. But the value stream probably has nothing meaningful to record for them, so the PDF side alone is enough.

addScaledText is awkward. I'm routing it through addText on both inner renderers with the justification, which means the scale argument is no longer forwarded. I need to check whether the current strategies still honour scale somewhere else. If not, scaled fields in combined output would lose their scaling, and that should be flagged rather than left silent. SharePageRenderer's base constructor now takes the form as a LegacyFormModel and the writer, without options. The cast fails with a runtime cast error if a non-legacy FormModel ever reaches it, so I need to confirm that every caller on this path hands in legacy forms.

Other pieces have to move with this. FormValueAndPdfDocWriter should construct a LegacyPdfDocWriter with default PrintOptions instead of the old PdfDocWriter. Its two createRenderer overloads switch to the api PrintOptions. LegacyPdfDocWriter must implement DocWriter so the combined writer can drive it. Its document, formset and form events map onto its own legacy methods, with casts to LegacyFormsetModel and LegacyFormModel. createRenderer sets the writer on the form before building the renderer, and the page, table and smart-worksheet events are no-ops. Because the PDF writer's events are its own, the forms' renderers reach it through the form rather than through the combined writer.

Tests should pin the observable contract. The first case is VALUES_AND_PDF through both the FormML application and the Service. The output should be the nine-digit ASCII length of the FormValueML, then the FormValueML, then the PDF. The two routes should agree, and the PDF should be readable. Values-only output with smart worksheets enabled must be byte-for-byte equal to plain values-only output. That proves the combined writer emits the values and suppresses the PDF. Existing blank-document output should also stay identical through the cap API's generateBlankPdf.